The calendar screen can freeze when it tries to scroll today's week into view. If the grid cannot scroll any further, for example at the top or bottom of the list, the scrolling loop never ends and the UI hangs. The screen should stop trying once no more progress is possible.

The loop keeps calling CalendarGrid.ScrollListBy with moveHeight, up or down depending on the sign of scrollPosDif. After each call it recomputes scrollPosDif from Math.Max(Link.Today.ID - 21, 0) and CalendarGrid.FirstVisiblePosition. It exits only when the difference drops to moveHeight or below, or through the preventScroll break on the negative branch. If the grid is pinned at an edge, or the scroll has not yet changed FirstVisiblePosition, the difference never shrinks and the loop spins forever on the UI thread.

I will record FirstVisiblePosition at the start of each pass and break if it has not changed after scrolling. This ends the loop whenever a step makes no progress, in either direction. Adding a fixed iteration cap would also stop the loop, but picking its value would be guesswork. A pass that does not move the grid is the real condition that matters.

One edge case: ScrollListBy may apply the scroll lazily, so a single pass could show no change and end the loop early. That case now gives an imperfect position instead of a hang, which is acceptable. A test should load the grid when it cannot reach the target row and confirm the method returns. Another should confirm that normal scrolling still lands today's week within moveHeight of the target.